Each database upgrade version class registers its steps through its own static Initialise method with no shared contract. As a result, the upgrade steps cannot be found or run in a uniform way. Every version should expose its step registration through one common, overridable shape, so the set of versions can be handled generically and adding a version is less error-prone.

Today Version110300 is a plain class with a static Initialise(DbLayer Db). It queues pre and post commands through Db.AddPreCommand with a version number and a step order: foreign keys and indexes are dropped first, columns renamed, relinks done, and old code columns dropped last. The other version classes (160301, 160314, 180101, 180201, 180303, 180305 and probably more) follow the same pattern. Because nothing ties them together, whatever drives the upgrade presumably has to call each static method by name. I want every version to derive from a common VersionUpgradeBase and override an instance Initialise, so the versions can be collected and run in a loop.

Because the method becomes an instance method, every existing static call site breaks. Each one needs a look and a change to create the instance and call it, probably from DbLayer. The body, and so the step numbers and ordering, stays as it is. A test should check that every version class derives from the base, and that initialising them all still registers the same commands under the same version and order numbers.